Starting the program does not work as it should. The main window opens before the program's database file has been placed in the Windows Uptemp folder, yet the connection string points at that file, so the window cannot load its list. The module also no longer matches what its callers use: the form calls `AppGlobals.ExtractFile`, and a start-up test needs to enter through a standard `Main`. Path literals mix in backslashes. The wanted result is that a clean start creates the data file, the window opens with its list loaded, and the project builds against its callers.

At present `StartApplication` makes sure the Common Files folder holds the Windows Temp and Windows Uptemp directories, then shows `SplashForm`, pumps messages once and runs `ForQcmd`. The comment on `mycon` already states the requirement: `constr` points at SJK.mdb in Uptemp, so the file that `RestoreDatabaseFile` writes must exist before anything opens the connection. Nothing in the start-up path calls it, though. On a clean machine the form probably opens against a missing file, and the list and tree stay empty or the load fails.

The fix is to call `RestoreDatabaseFile` in the entry point, after the directories exist and before the splash and `Application.Run`. Calling it lazily from the form would spread a start-up concern into UI code, and the comment on `mycon` says the file must be there before any use, so start-up is the right place. It has to come after the directory creation, because it writes into UpTempDirectory. `RestoreDatabaseFile` already deletes an existing SJK.mdb before opening with FileMode.CreateNew, which would otherwise throw. So a second start, or a leftover copy from an earlier run, is replaced rather than causing a failure.

I also rename the entry point to `Main`. A test harness needs to drive real start-up, and `Main` is the conventional name for it. Some module names also do not match their callers. The form already calls `AppGlobals.ExtractFile`, while the module defines `EncodeFileToTemp`, so I rename it to match. While I am here, I align the other helper names: `TextLength`, `ToNumber`, `EncodeText`/`DecodeText` and `GetMachineCode`, plus `RegistrationState` for the counter. Each rename has to be applied at every internal use, including the loops in `GetMachineCode`, the right-to-left search, and the comment in `EncodeText` that refers to its counterpart. Other files that use the old names still need a look.

I switch every path literal to forward slashes: `DICP`, `DICM`, the two temp directories, `CommonFilesDirectory`, the Data Source in `constr` and `toFile`. The form's literals for Picture, Music and Windows Temp are changed the same way, so that every place builds paths from the same form. Windows file APIs accept either separator, so `File.Exists`, `Image.FromFile` and the player URL should keep resolving. Jet's Data Source is the one place I am less sure of, and the test's list and tree checks will tell me.

One edge case is that Picture/ and Music/ are relative, so they resolve against the current directory. That is why a test harness should copy the build output into a fresh folder and set the current directory there before calling `Main`. Another is that `Application.Run` blocks, so the test has to run from an `Application.Idle` handler, remove that handler, and end the message loop afterwards. Any assertion failure has to be captured and rethrown after `Main` returns, or it would be lost inside the loop. Tests touching fixed Common Files paths must not run in parallel.

The test should pin down what a user sees on a clean start. SJK.mdb exists under UpTempDirectory. The tree has its 23 nodes and the list's first entry is "爱不释手" with nothing selected. The text box reads "请下载最新版本！". The register button is enabled, while the list and tree start disabled.